When writing a folder's permissions fails, the error is only traced: the entry list is emptied, Rules becomes null, and the caller carries on as if the write worked. A failed write should reach the caller, leaving the folder's entries as they were.

Today the try block calls Clear() first, then does the write (mapping a drive letter for paths over 247 characters) and re-reads with Directory.GetAccessControl. Any exception lands in one catch, which logs, sets Rules to null and returns. A failed write therefore looks like a failed read: the list is already gone, and the caller never learns that nothing was stored. The sibling file class has the same catch, and I am changing it the same way.

I move Clear() to just after the re-read succeeds, so an exception in the write leaves the list untouched. In the catch, when setAccess is true, I rethrow before Rules is nulled, so Rules also stays as it was. A failed read still sets Rules to null, which keeps Add and AddRange as no-ops until a later Refresh succeeds. I rethrow rather than return a status because the file class now throws on a failed write too. Still to check: callers that pass setAccess must now handle the exception, and the drive mapping may need releasing when the write throws. A test should check that a failed write throws and leaves the entry count unchanged.